Serializing device models such as playlists to JSON fails or pulls in far too much. The injected messenger and the owning configuration get written out along with the model's data. Only the model's own values should appear in the JSON, as the XML serialization already does.

The base model class in Panther.Core.MVVM exposes two properties that are not model data. One is Messenger, an injected IMvxMessenger service. The other is Configuration, the DeviceConfiguration the model belongs to, whose closing also closes the model. Both already carry [XmlIgnore], so the XML layout skips them. System.Text.Json does not honour XmlIgnore, though. A JSON pass over a model such as Playlist would therefore try to walk into the messenger and the whole configuration. The configuration probably references the models back, which would give a cycle or a huge payload.

I will mark both properties with [JsonIgnore], matching the existing XmlIgnore, and import System.Text.Json.Serialization. I prefer this over reference-handling options or custom converters at each call site. The exclusion then lives once in the base class and covers every derived model. The Panther.Core.Extensions import looks unneeded in this file now, so I will drop it and let the build confirm that.

A test should serialize a model that has Configuration and Messenger set. It should check that neither appears in the output, that no exception is thrown, and that ordinary properties such as Name are still written.